The test for LOADHDSTART claims that it loads the listed DLLs that exist and skips the others. In practice, every listed DLL is usually present on disk, so the "skips the others" half is never exercised. I want the test to make sure at least one listed DLL is missing while loading runs. It should then confirm that this DLL stays unloaded, that the rest load, and that the settings defaults are still applied.

Right now the test reads the listed paths from GetALLdll, runs the startup inside WithSettingFile, and checks that PCLP is defaulted to "1". It then asserts, for each listed path, that "file exists" matches "assembly is loaded". In a normal checkout every listed file exists, so the skip branch never runs and the test proves less than its name says. I'll pick one listed DLL that exists and is not already loaded in the AppDomain, and rename it with an ".away" suffix before startup runs. The "not already loaded" filter matters: a file that is already loaded stays in GetAssemblies after the rename, so checking that it was skipped would be meaningless.

The rename back goes in a Finally block so that a failing assertion inside WithSettingFile can't leave the file missing for other tests. First throws if no candidate exists, which is a reasonable loud failure. In the final loop, each listed path is expected to be loaded exactly when it isn't the skipped path and exists. I'm probably safe assuming nothing else loads the skipped DLL between the restore and the check.